Two local variables in the menu and toolbar setup code have names that contradict what they hold. One is called `length` but holds the tool instance placed on the what-bar. The other is called `count` but holds whether any document is open. Readers keep stumbling over them, and the code around them already carries comments explaining what they mean. Please give both variables names that describe their contents, so the tool-registration and menu-entry creation paths read clearly. Runtime behaviour must stay exactly as it is.

In the tool-registration path, the code adds `toolbase` to `utmMDIParentManagerBasis.Tools`, then calls `AddTool` with its key on `_whatBar`, then fetches the bar's instance into a local named `length`. It sets `InstanceProps.Visible` to `DefaultableBoolean.False` on that instance and sets `IsFirstInGroup` from `tool.FirstInGroup`. When `needFirstInGroup` is set, it forces `IsFirstInGroup` to true and clears the flag. The name `length` suggests a number, so `whatBarTool` fits better: it is the what-bar's own instance of the tool, not the shared one. In the menu-entry path, `count` is a bool computed as `DocList.Count > 0`. It is used as `SharedProps.Enabled` for document-related `ButtonTool` and `StateButtonTool` entries. The nearby comment already says these entries start enabled only when a document is open, so `documentOpen` says that directly.

I am choosing plain renames over reshaping anything. For example, I could inline the `DocList.Count > 0` check at each use. That would repeat the lookup and lose the single name that ties the button and state-button branches together. I will keep the existing comments, since they still explain why the instance starts hidden and why the enabled state depends on open documents.

Both variables are locals, so no other file needs to change. I will still search each method for any remaining uses of the old names that I might miss. Behaviour is unchanged, so the compiler is the main check. If there are tests, they should still confirm three things: what-bar instances start hidden, `IsFirstInGroup` is forced when `needFirstInGroup` is set, and document-related entries are disabled when `DocList` is empty.